Other trail-rendering code needs to create device-local storage buffers configured exactly the way the volumetric trail renderer already does. Today that setup lives in a private instance helper tied to the renderer's own field, so anyone else has to copy it and risk drift. Make the same buffer setup reusable without a renderer instance, and keep the debug UI's self-shadow step slider building against the current ImGui helper.

Right now `CreateDeviceStorageBuffer` is a private instance method. It reads `_renderer.Device` and creates a buffer whose usage is always StorageBuffer | TransferDst, plus any extra usage the caller passes. Nothing in it needs instance state except the renderer, so I'll pull the body into an internal static overload that takes a `Core.Renderer` explicitly. The existing instance method stays as a one-line forward with the same signature, so none of the current call sites here have to change. I prefer this to copying the body into the other class, such as the shadow cascades code, which would let the usage flags and memory setup drift apart. I also prefer it to moving the helper into a new shared utility for now, since internal visibility keeps it inside the assembly. The rest of the buffer creation logic stays the same, only now it reads `renderer.Device`.

The self-shadow slider call to `ImGuiHelper.DrawSliderInt` has to pass a boolean ahead of the min/max range. That probably follows a change to the helper's parameters elsewhere. I'll pass false and keep the 0 to `VOXEL_GRID_DEPTH` range and the "%u" format as they are. What that boolean controls still needs a look in the helper before I'm sure false keeps the old behaviour. A test should check two things. First, buffers from the static path and the instance path end up with identical usage flags. Second, the slider still clamps to the grid depth.